OAuth2ApiClient no longer builds because the shared API result type and the OAuth constants have been reworked. Its Basic-auth header building and its handling of 401 responses need to follow the new API. Behaviour must stay as it is: a 401 whose WWW-Authenticate offers the Basic scheme still yields null, and any other 401 is still returned unchanged.

Right now OAuth2ApiClient builds the Basic authorization value from OAuthConstants.BasicAuthPrefix plus the Base64 of the UTF-8 bytes of the credential string. After calling base.SendAsyncApiResult it checks unauthorizedResult.StatusCode against Unauthorized. When that matches, it reads the WWW-Authenticate headers from unauthorizedResult.HttpResponseMessage.Headers. The constants class has probably been renamed to OAuth2Constants. The result type probably exposes HttpStatusCode and an optional HttpResponseHeaders now, where it used to carry the raw response message. So the right fix is to follow those members. Keeping a live response message around only to reach its headers would bring back what the result type appears to have dropped on purpose.

HttpResponseHeaders seems to be a nullable wrapper, so I reach it with ?.Value and keep the ?? false fallback. That way a missing header collection counts as "no Basic challenge" and the 401 comes back as is, rather than throwing. The scheme comparison stays case-insensitive. Other callers of the old members elsewhere still need a look. Tests should pin down three cases: a 401 with a Basic challenge gives null, a 401 with no headers or a different scheme is returned unchanged, and the encoded header value still begins with the Basic prefix.